The Edit-all bar over the consignation article window should no longer do its setup in its own constructor. Today constructing it assigns the project and article window and creates the Edit button. That wiring should live outside this class, leaving only its state.

Right now ConsignationOccurrenceTopWindow has a params __Usual[] constructor that forwards everything to Vulcan.VO.DialogWindow. It reads args[1] as the Project and args[2] as the ConsignationArticleWindow into oProject and oArticleWin. It then creates a PushButton at (3, 3) sized 120 by 20, with an EDITALL hyperlabel captioned from LANG_EDIT. I am taking that constructor out completely. What remains is the two protected fields, both initialised to null. The CostSumWindow constructor is being emptied alongside this, so the aim is to stop these VO-style windows from building their own controls at construction time.

The consequences need checking. Without an explicit constructor, C# gives the class only a parameterless one. Every caller that currently passes owner, project and article window will stop compiling unless the base type and those call sites fit that, and I still need to look at them. Until something else assigns oProject and oArticleWin, they stay null, and no Edit button exists to trigger EditAll. A test should create the window the way its owner does. It should then confirm that EditAll still sees the right project and article window before it checks rights or refreshes the order.